Several files in the LormeFen COM interop code have spelling mistakes in region labels and doc comments, such as "varaibles", "Althogh" and "diffrent". These typos make the code look careless and make it harder to search. They should be corrected without changing any behaviour.

In the event sink helper, `_IDmcEvents_SinkHelper`, each public delegate field (`m_OnQueryDropEnabledDelegate`, `m_OnQueryDragEnabledDelegate`, `m_OnDropDoneDelegate`) sits inside a region whose label reads "Public and Protected varaibles". Region labels are only editor annotations, so correcting "varaibles" to "variables" leaves the compiled output unchanged. I'll keep the rest of each label, including the field-name suffix, exactly as it is, so the regions still group the same fields. A global replace of the misspelled word is simpler than editing each label by hand. I'll limit it to comments and region text so no identifier or string literal is touched.

The same cleanup covers other comments in the project. In the interface doc summary, "Althogh" becomes "Although" and "diffrent" becomes "different". Other files are probably affected too and still need checking. No test can pin down a comment change. A clean build with no change to the public API is enough to confirm it.